In the sample form, two bugs need fixing. First, when no HID device is found, the load handler shows "no hid devices" and calls Close, but then carries on setting things up against the empty slot. Second, the loop buttons (inventory, read TID, read USER, write USER) can each be started while another loop is already running. The second loop replaces the shared worker thread and shares the same enable flag, so the loops interfere. Loading with no device should simply stop, and only one loop should run at a time.

In Main_Load, the no-device branch shows the message box and calls Close(), but nothing ends the handler there. Execution falls through to the Common setup and whatever follows, all against a slot that holds no device. The fix is a return right after Close(). I also need to update the summary comment, which currently documents the fall-through as if it were intended.

Every loop button stores its worker in the single Common.EPCThread and controls it through Common.LoopEnable. The read TID comment already says it plainly: starting a second loop while one runs overwrites EPCThread and shares the same LoopEnable. Each button only checks its own caption, so clicking read USER while read TID runs starts a second worker. The first worker's thread reference is lost, and one stop clears the flag for both. I could give each loop its own thread and flag. That would mean changing the Common side and the worker methods, and they would probably still contend for the one device. The simpler choice is a guard at the start of each button's "start" branch: if EPCThread is non-null and IsAlive, return without doing anything. The inventory button gets the same guard before it calls Common.Inventory. The "stop" branches stay unguarded so a running loop can always be stopped. The read TID comment then becomes a statement of the one-loop rule.

One edge case: after a stop, the worker only sees LoopEnable at the end of its do/while pass, so it may still be alive briefly. A quick restart is then ignored silently, which is acceptable. Tests should cover two things. Starting a second loop while one is alive leaves the first running and the second button's caption unchanged. With no HID device, load closes the form without running the later setup.